The player controller script has some sloppy spots. There is a typo in the comment on the wheel collider fields ("wheelc-0llider"). There is a throwaway variable named `dontcare` that only feeds the speed readout. There is a vaguely named `myInt` used when recording the top speed. Tidy these up so the code reads clearly, and keep behaviour exactly as it is.

This is a readability cleanup with no intended behaviour change. In the update path, the current code casts `rigidbody.velocity.z` to an int and stores it in a local called `dontcare`, which exists only to be appended to an empty string for `KPH.text`. I can inline the cast straight into the text assignment. It yields the same truncated integer, and the name stops implying the value doesn't matter. In the collision handling, `myInt` holds `(int)Speedz` and is compared against `topSpeed` before being saved through `PlayerPrefs.SetInt("Speed", ...)`. Renaming it to `mySpeed` says what it is. All uses sit in that one block, so nothing else needs to change.

I'm also fixing the garbled comment above the `Front`/`Rear` colliders. I'm deliberately not touching logic, such as the torque increment or the comparison with `topSpeed`. A quick check that the KPH display and the saved top speed still show the same values is enough.